The viewport transformation controller now exposes its magnification as a double-valued Zoom instead of a float Scale, and its scale-change event now carries a double. The overlay layer in Solvanex.Viewer.Layers.OverlayLayer still uses the old member and event type. It has to be updated so it compiles and keeps its public float Scale property working.

The overlay layer's Scale property currently passes its value straight through to viewportTransformationController.Scale, in both the getter and the setter. OnScaleChanged accepts an EventArgs<float> and raises PropertyChanged for Scale. The controller's member is now Zoom and is a double, so both of those no longer fit. The preview layer already reads Zoom where it divides the scaled viewport size. I keep the layer's public Scale as a float so that bindings and callers don't have to change. The getter therefore casts Zoom to float, and the setter assigns the float, which widens to double implicitly.

The handler's signature changes to EventArgs<double> so it still matches the controller's event. The handler's body only raises PropertyChanged, so nothing else there moves. Narrowing a double to float can lose precision, which seems harmless for a zoom factor. A test should set Scale on the overlay, confirm the controller's Zoom receives that value, and confirm that a zoom-change event raises PropertyChanged for Scale.